On the macOS HID joystick path, multi-bit button elements that report analog pressure values are flagged with the name "sentinel". That name does not say what the flag means, and it confuses anyone reading the button handling or IsButtonPressureSensitive. Rename the concept so it plainly says "pressure-sensitive". Behaviour must not change: pressure buttons still yield scaled values and ordinary buttons still yield 0 or 1.

At present HidElement works out a flag called _isSentinel in its constructor. It sets that flag through IsAxisOrButtonUsage and CheckButtonUsage, which mark a button usage as such only when its report size is greater than 1 bit. Such an element gets NormalizeRange but not _hasFixedRange, and MinValue and MaxValue then read the stored range. The joystick class checks IsSentinel in three places: the initial poll of _buttonsList, the queued-value handler, and IsButtonPressureSensitive. In the two value paths it picks GetCalibratedAxisValue(element, value, true) over the plain value > 0 ? 1 : 0. The comment in the queued-value handler already calls these "pressure-sensitive", so the code and that comment disagree. I want a pure rename to IsPressureSensitive and _isPressureSensitive. That touches the field, the property, the out parameters and the comments in HidElement, plus the three call sites here.

I'm not adding a separate property and keeping the old one. Nothing outside these internal sealed classes should depend on the name, so two names would only keep the confusion going. While I'm at it, HidValue.SetElement takes a value reference, not an element, so it becomes SetValueRef, with its caller in HidQueue updated. I should still search the project for any other users of IsSentinel or SetElement. A test should pin down the behaviour. A multi-bit button usage should report as pressure-sensitive and give calibrated values. A 1-bit button should report false and give 0 or 1. IsButtonPressureSensitive should return false for an index out of range.